Some local variable names in the engine read wrong and make the platform logic harder to follow. In one entity's setup, the cast of Physical to AdvancedPlatformObject is called asteroiddphysical, which is misspelled and not specific to that entity. In the boss attack routine, a flag that is true when PlatformMode equals Floor is called noPlatformMode, which reads as the opposite of what it holds. The scientist's behaviour code uses a different name, searching, for the same floor check. I want these named clearly and the same way everywhere, with no change in behaviour.

In the boss attack routine, noPlatformMode is set to asPhysical.PlatformMode == PlatformMode.Floor, so it is true exactly when the boss is walking on the floor. The comments say the same thing: the boss jumps only when walking, and it sets blocking to the negation so it blocks while airborne or climbing. The name says "no platform mode", which reads like the inverse. So a reader sees if (noPlatformMode) jump and blocking = !noPlatformMode and has to stop and work out which way each one goes. I am renaming it onFloor, which matches both its value and the comments. The scientist's searching flag holds the same expression, so it becomes onFloor as well, and the same condition carries the same name across entities.

In the setup block, asteroiddphysical has an extra "d", and it is only a local cast of Physical used to set CarrierSupport, WorldBoundary, CollisionSupport and PopLock. A plain name, physical, fits it. I am leaving asPhysical in the boss routine alone, because that name is already clear.

These are pure renames of locals, so every use has to change along with each declaration. That covers both branches in the boss routine and both conditions in the scientist code. No logic, comparison or assignment changes, and the compiler will catch any use I miss. Nothing new needs testing. If there are behaviour tests for the boss jumping only on the floor and blocking while airborne or climbing, or for the scientist teleporting and turning only when on the floor, they should still pass as they are.